The segment-version switch and the yes/no value conversion in the e-banking component are written in a roundabout way. The version cases use pattern guards for plain numbers, and the "J" conversion assigns inside a ternary. Both should read plainly with unchanged behavior.

The switch on segment.Version uses `case var v when v == 1` and `case var v when v == 2`. That binds a throwaway variable only to compare it against a constant. A constant pattern, `case 1` and `case 2`, expresses the same match directly. Since Version is switched on as a number, matching on constants should select exactly the same branches, so the version 1 and version 2 limit handling stays as it is. In the bacftYesNo branch, the expression `value == "J" ? "true" : value = "false"` writes value inside the false arm, and the outer assignment then writes it again. Dropping the inner assignment leaves the same result: "J" becomes "true", and anything else, including empty, becomes "false".

I keep this to a pure cleanup and don't touch the per-version logic or the other format types. A test should confirm that "J", "N" and empty map to "true", "false" and "false". It should also confirm that version 1 and version 2 segments still produce the same Vorlauf day limits as before.